A few spots in the materials system carry casts that do nothing: a `Cast<string>()` on a list of slot materials, an `(object)` cast in a null check on the world, and a `(JToken)` cast before cloning a recipe. They add noise and may raise analyzer warnings. I want them gone without any change in behaviour.

Three places in this class cast for no clear reason. When a texture is bound to a known slot, it builds its contexts from `ListFor(slot, domain)` and runs the result through `Cast<string>()`. `ListFor` probably already yields strings, so the cast only hands back the same sequence. I should confirm its return type before dropping it. If it yields strings, `ToList()` gives the same `List<string>` with the same nulls and order.

`MaterialRecipeFor` compares `(object)world != null`. That cast usually exists to skip an overloaded `==`, but `world` is typed as `IWorldAccessor`, and interfaces cannot overload operators. So the plain comparison is still a reference check and means the same thing.

In the recipe expansion, `current` is cast to `JToken` before `DeepClone()`. `DeepClone` is a `JToken` member, and `current` is probably already a `JObject` or `JToken`, so the call binds the same way. I need to check the element type of `pending`. The outer `(JObject)` cast stays, since `DeepClone` returns `JToken`.

Nothing else needs to change. Tests should pin down that slot contexts, the recipe found for a collectible (including a null world), and the cloned per-domain recipes are the same as before.